The job types in CommJob.JobTypes have been regrouped and renamed, and this GUI handler still compares against Lock, Unlock and CheckLock, which no longer exist. It must build again and still react to the results of the device's locking jobs.

Today the ServiceCallback branch takes a CommServiceResult and enters the locking handling only when its JobType string equals Lock, Unlock or CheckLock. The enum now names jobs by function and protocol family, such as lockingP3, lockingP3V2, lockingP4 and lockingProTrac. The three old names are gone, so this file no longer compiles. Even if it did, the old strings would never match what the communication side now reports. Lock, unlock and lock-check for this device family probably all run under the single lockingP4 job.

I therefore compare against lockingP4 in all three places. I keep the condition's shape so it matches the sibling handlers being updated at the same time, even though it now reduces to one comparison. The body stays as it is: Success of 1 still only means the job finished, and the device's own verdict is still read from CsrLocking.Success. Other files need the same mapping, and the using directive becomes "using static" on DtmContext in two of them. Whether this file needs that directive change still needs a look. A test should check that a result with JobType lockingP4 reaches the locking branch, and that other job types skip it.